When the Y-point and Z-point tables are filled from shorter input, every padded row past the input refers to the same zero object. Editing one padded entry therefore changes all of them. Each padded row should hold its own independent zero value so that edits stay local.

Both table-filling routines build real entries from the input arrays up to `length`. They then pad the rest of the table up to `TABLE_LIMIT` by creating one `Double3D` and assigning it to every remaining slot of `py` or `tqz`. The comment in the `py` routine even says outright that changing one padded row changes them all. `Double3D` is mutable, and the `tqz` comment already warns that shared static instances can't be used for that reason. A single local instance has exactly the same aliasing problem, only within one table.

The fix is to allocate a fresh `new Double3D()` per padded slot in both loops, before `SetNYPoints()` and `SetNZPoints()` run, and to reword the `py` comment so it describes per-row instances. Each row costs one small allocation, which is acceptable given the table is bounded by `TABLE_LIMIT`. I'll leave the `tqz` trailing comment as is, since it still holds. A test should fill a table with fewer than `TABLE_LIMIT` entries, modify one padded row, and assert that the other padded rows remain zero.